The two queries in the calls service, one finding call references by responsibility and one searching call subjects, are built inline on the QueryFactory inside methods that need a live SQL Server connection. Because of this, the SQL they produce cannot be checked without a database. I want each query's definition to be reachable on its own, so that tests can compile it with a SqlKata compiler and assert on the SQL and bindings. The filters, the status values (2, 3 and 0) and the results the service returns must not change.

Right now each method opens a connection, creates a SqlServerCompiler and a QueryFactory, and then chains Query("acccon00 as con"), Select("con.cref as cref"), one filter, and the grouped status clause stat = 2 OR 3 OR 0 straight onto the factory. The rows are then reduced to a HashSet of cref strings. The filter is an equality on con.resp in one method and WhereContains on con.subj in the other. Because the Query object only exists while the factory is executing it, I have no way to inspect it apart from running it.

I plan to move each builder into an internal static method that returns a plain SqlKata Query: ResponsibilityQuery(responsibility) and SearchQuery(searchText). The service methods will hand these to factory.FromQuery, and the GetAsync/ContinueWith projection stays as it is. I prefer this to putting the factory behind an interface or mocking it. A bare Query carries no connection, and a test can compile it directly. The methods are internal rather than public, so the test assembly will probably need InternalsVisibleTo, and I still need to check whether it already has that. The file will need a `using SqlKata;` for the Query type.

The detail most worth pinning down is the grouped status condition. It has to compile as a parenthesised OR group joined by AND to the resp or subj filter. Otherwise the stat = 3 and stat = 0 branches would slip past the main filter. A test should compile both queries and assert the table alias, the selected column, the bindings and the brackets around the status group. For the search query it should also check how WhereContains wraps searchText.